Scene tests leak state between each other within one test run. Earlier tests' scenes stay subscribed to the message bus, and the deep link's file log keeps pointing at the first test's folder. Right now only some test classes reset these, so tests pass or fail depending on order. Every scene test should start from the state a fresh process would have.

Today the resets are scattered. MultiplayerSessionTests deinitializes MessageSystem.MessageManager in its constructor. EntryTests points DebugFileLogger's private static _logFilePath at "Milarex-player-log.txt" under Application.persistentDataPath. A headset start helper points the same field at "log.txt" instead. Any other SceneTestBase subclass gets neither reset. The cause is process-wide static state, while persistentDataPath does not change within a run. So the log path has to be set again for each test, not once per process.

I'll move both resets into the SceneTestBase constructor, after UnPublishAll and before the backend starts, and delete the per-class copies. Resetting once in the base is simpler than having each class remember to do it. It also settles the two different file names on one: "Milarex-player-log.txt". I still need to check whether any test reads "log.txt" by name. Reaching _logFilePath by reflection is brittle, because a rename in DebugFileLogger would make GetField return null. A test should pin down that a fresh test class sees no handlers from earlier scenes and writes its log into its own folder.